The level-select menu's paging and unlock handling have picked up extra work: clamping, persisting the current page into game state, firing an "Unlock" analytics event, and refreshing the arrows twice. I want both actions reduced to shifting or unlocking and then notifying listeners.

Right now `MoveLevels` clamps `grid.minLevel` to at least 1 with `Mathf.Max` and copies the result into `GameControl.control.menulevel`. The unlock path logs an "Unlock" event through `GameControl.control.LogEvent` and calls `grid.checkNextPrevious()` before raising `OnLevelsMoved`. That spreads page state, analytics and arrow refresh across the menu. My plan is for `MoveLevels` to add `pages * grid.pageSize` to `minLevel`, call `checkNextPrevious`, and raise the event. Unlock only updates `skipedLevels`, `openedLevel` and `gold`, then raises `OnLevelsMoved`.

Without the clamp, a previous press on the first page could push `minLevel` below 1. So I need to check that `checkNextPrevious` hides or disables the previous arrow there, or that `minLevel` guards itself. Anything that reads `menulevel`, and any `OnLevelsMoved` subscriber that should refresh the arrows after an unlock, also needs a look. A test should pin down paging from the first page and the arrow state after an unlock.